PlayerAnimationController is hard to read because its names mislead. The one-time init guard is a boolean field named `i`. The helper that slices an ordered run of sprites out of a loaded set is named `GetIdle`, yet it is used for every action and every direction: idle, the moves and death. The pooled RoleBean factory uses a local named `bin`. Anyone reading a SetClips call reasonably assumes it plays idle frames. I want clear names here that match what each thing does, with no change at all to how the animations behave.

Right now `init()` checks a private bool named `i`, returns early when it is set, and otherwise sets it and gets or adds the SrcAnimator. The frame selector `GetIdle(list, start, end)` collects the sprites whose frame number falls in [start, end] and returns an empty array when nothing matches. Every branch of the action switch calls it. That covers the starting idle pose, the four blocks that use the ranges 0–6, 7–12, 13–18, 19–24 and 25–30, and the death block that passes 10 and false so the clip plays once and holds. Its own doc comment already admits "Despite the name this serves every action", so the name is actively misleading. A one-letter field name like `i` also reads like a loop counter.

The cause is only naming, so the fix is renaming. I rename `i` to `initDone`, `GetIdle` to `GetFrames`, and the local `bin` in the RoleBean pool path to `bean`. The pool path dequeues an instance, assigns `sp`, and parses `num` from the text after the last underscore. I then rewrite the summary on `GetFrames` so it states plainly what it returns, and I drop the apology for the name. The comments about the mirrored scale, the per-direction scale reset and the int.Parse failure on a non-integer suffix stay as they are, because they still describe the behaviour.

The code invites some alternatives. I could collapse the near-identical direction switches into a lookup table of ranges. I could also split GetFrames into one helper per action. Both would change structure across dozens of call sites and would be easy to get subtly wrong: one swapped range, or a lost `new Vector3(-1, 1, 1)`, would mirror or mis-slice a pose. A straight rename keeps every argument tuple, every scale assignment and the `0, true` versus `10, false` loop flags byte-identical, so the review can focus on names alone.

The methods and the field are private to this class, so callers elsewhere should not be affected. Still, I need to search the project for any reflection, string-based invocation or serialized reference to `GetIdle` or `i` before I trust that. The guard field is a private bool with no serialization attribute here, so Unity probably does not persist it. I check that too. The same naming pass runs through some neighbouring scripts. In the battle grid, `x` and `y` become `gridColumns` and `gridRows`, and `RemoveBattleByUid` becomes `RemoveRoleByUid`. That last one is public, so its callers elsewhere need updating in step, but that work belongs to that class and not to this one.

For edge cases, nothing changes in behaviour. Calling init twice still only attaches one animator. An out-of-range slice still yields an empty array passed to SetClips. A sprite name without a numeric tail still throws in the pool path, exactly as the comment warns. The rename must be complete within the file, or it will not compile, so the compiler catches any missed GetIdle call.

A test should pin down that, for a fixed sprite list, GetFrames returns the same frames in the same order for each range the switches use. It should also check that facing left, down_left or up_left sets a localScale of (-1, 1, 1) while the other directions reset it to one. It should check that death clips still pass 10 and false. Finally, it should check that a second call to init does not add a second SrcAnimator.